The JOA calculation (J37) for the accounting month produces wrong values. It picks the orders and sums their costs by comparing month and year separately, so costs from earlier years whose month is later than the accounting month are dropped. An order with several cost entries is handled once per entry. The cost totals are looked up by the order's type ID instead of the order's own ID, and are not limited to the current order model. The account lookup also reads fields from the wrong table. JOA entries need to reflect all costs up to the end of the accounting month, once per order, posted to the right accounts.

Today the routine first selects rows from lan_custo joined with cad_ordem and cad_tipo_ordem, filtered by MONTH(data) <= MES_CONTABIL and YEAR(data) <= ANO_CONTABIL. Those two conditions are independent. With an accounting month of 06/2026, a cost dated 10/2025 fails the month test even though it falls before the period end. The query also returns one row per cost entry rather than per order, so the loop handles the same order repeatedly. The right cutoff is a single date comparison: c.data <= the last day of the accounting month, built from ANO_CONTABIL, MES_CONTABIL and UltimoDiaMes. Adding DISTINCT over id_ordem, id_tipo_ordem, perc_financiado and cod_conta collapses the per-entry rows to one per order.

Inside the loop, lusIdTipoOrdem is filled from id_tipo_ordem, but the next query compares it with c.id_ordem. That only matches by accident, when a type ID happens to equal some order ID. It must take id_ordem instead. I would rather rename the variable too, but other code in the method may use it, so for now I only change what it reads and keep that in mind. The sum query joins lan_custo to cad_tipo_custo on cod_tipo_custo alone. Since cad_tipo_custo is scoped by modelo_ordem, the same code can exist under several models and inflate SUM(c.valor). So I filter t.modelo_ordem = gstrModeloOrdem, as the annual report already does, and apply the same date cutoff.

Further down, the second step looks up the debit and credit accounts. It reads tipo and cod_conta_contab directly from cad_custo_contab, but those values are held per row in cad_custo_contab_item, linked by id_custo_contab = c.id. I join that table and select i.tipo and i.conta aliased as cod_conta_contab, so the code that reads the recordset keeps working under the same field name. I keep the existing filters on modelo_ordem, cod_tipo_custo and cod_conta.

Edge cases come from the date string. MES_CONTABIL may be stored without a leading zero, which gives something like "2026-6-30". The annual report builds unpadded dates the same way, so the database probably accepts this, but I should check it. I also need to confirm that UltimoDiaMes takes month then year and handles February in leap years. A header with no matching item rows now yields an empty recordset, which the existing branch presumably treats as "no account".

A test in the December 2026 setup should cover several things. It should give one order two cost entries and check that only one set of JOA entries comes out. It should include a cost dated in an earlier year with a month later than December's cutoff logic would wrongly exclude, checking the old month test against a full date. It should include a cost type with the same code under another order model and confirm it is not added. It should also check that the posted accounts come from the contabilização items.